When an image's source type is Url but its ImageUrl is null, empty or whitespace, building the image source throws instead of showing anything. A blank URL should behave like any other missing image and fall back to the "No_Image_Available" placeholder, so the view doesn't crash.

The source getter picks a branch on ImageSourceType. HexString decodes ImageHexString from Base64. Url passes ImageUrl straight to new Uri. Every other type falls through to the "No_Image_Available" placeholder. The trouble is that new Uri throws on null, and also on empty or whitespace strings, because they are not absolute URIs. So a Url-typed image that simply has no URL yet fails at the exact point where a placeholder would be the sensible result. I'm adding a non-blank check on ImageUrl to the Url condition, using string.IsNullOrWhiteSpace. That way a blank URL falls through to the existing placeholder branch rather than getting a separate one. I'm not wrapping new Uri in a try/catch. A non-blank relative or malformed string still throws, and I'm leaving that visible on purpose.

The comment above the branches needs rewording to state the new rule. Tests should pin down four things. With type Url, a null, an empty and a whitespace ImageUrl each yield the placeholder. An absolute URL still yields a URI source. A non-blank relative string still throws. The HexString path is untouched.